Thumbnails never stop being regenerated. Once a document has been modified after it was first recorded, the update check keeps reporting it as stale, even after fresh thumbnails have been stored. The stored time is in local server time, while the file's modification time arrives in UTC, so the two are compared on different clocks. A record whose site no longer opens is meant to be kept for 30 days, but it is not reliably kept. The shared database connection can also be opened from several threads at once. I want correct staleness decisions and safe connection use.

Right now `IsDocumentNeedUpdate` reads the document's `InsertTime` through `GetDocumentDate`. A missing date forces an update. If the site is gone, it returns true only when the record is older than 30 days, and otherwise falls through to `GetDateTimeFile`. Last, it compares the stored date with the file's modification time. `InsertTime` is written once, with `DateTime.Now`, when the document row is created in `GetDocumentID`. Nothing renews it. `DeleteThumbnailsForDocument` leaves the row and its time alone.

That causes two faults. First, as soon as a file's modification time passes the row's creation time, every later check returns true, however often the thumbnails are regenerated. Second, SharePoint gives the modification time in UTC, but the stored time is local, so the comparison is off by the server's offset. I'll store UTC in both places that write the time and compare against `DateTime.UtcNow` in the 30-day rule. Rows written before this change hold local time, so for a while their comparisons will be off by the offset. That seems acceptable because the next stored thumbnail rewrites the time.

To make `InsertTime` mean "when the thumbnails were last stored", I'll update the documents row inside `InsertThumbnail`, under the same `_oSync` lock, right before the thumbnail insert. One option is to renew the time in `DeleteThumbnailsForDocument`, but that would mark a document fresh before anything new exists. Another is a separate column, which would need a schema change. The store itself is the right point. For multi-page documents, each page renews the time, which is harmless because the last write wins and is still later than the modification that triggered regeneration. I'll also correct the doc comment on `DeleteThumbnailsForDocument`, which says the time stays.

For the missing-site branch, the record should be kept until it is 30 days old. Falling through to `GetDateTimeFile` for a site that doesn't open is probably what makes fresh records of dead sites count as stale, or fail outright. So that branch will return the 30-day comparison directly and never look at the file.

`GetSQLConnection` shares one static `cndata` and checks-then-creates and checks-then-opens without any guard. Two threads can race to open it. I'll wrap both steps in `lock (_oSync)`. Callers like `GetDocumentID` already hold `_oSync` and call back in, and Monitor is reentrant on the same thread, so they won't deadlock. Returning the connection outside the lock still leaves commands sharing one connection. The existing per-operation locks probably cover that, but it deserves a look.

The tests should cover these cases:
- A document modified after being stored reports true. After `InsertThumbnail` stores a page, it reports false.
- A document on a site that doesn't open reports true before it is recorded. After `GetDocumentID(uri, true)` records it, it reports false because the record is under 30 days old.
- The existing case of touching the file into the future still reports true.

Between modifying and re-storing, the test has to leave a small time gap so the stored time really follows the modification time.